The row-value population helpers used for sorting and grouping copy `rowHandles.Length` into a local `rowHandlesCount` before looping. The copy adds nothing and makes the loops harder to read. Neighbouring grid code carries similar leftovers, such as redundant casts and awkward loop headers. I want these helpers to read plainly, bounding each loop on the array directly, with behaviour left exactly as it is.

Right now `PopulateUnboundColumnValues` and `PopulateBoundColumnValues` each store `rowHandles.Length` in a `rowHandlesCount` local. They then loop from 0 up to it, fetch each row with `GetRow(rowHandles[i], row)` and write into `values[i]`. In the bound case, the DisplayText sort-mode branch writes the formatted value and the other branch writes `GetFieldValueGeneric<T>`. The local buys nothing. `rowHandles` is a parameter that never gets reassigned, so its length can't change during the loop. The JIT handles `i < array.Length` well and probably removes the bounds checks on `rowHandles[i]` better than it would with a separate local. So I'll drop the local and compare against `rowHandles.Length` in every loop. I won't restructure anything else, such as merging the two branches or moving the sort-mode check inside one loop. The aim is readability, not new control flow.

Edge cases stay the same. An empty array still skips the loop, and the cast failures the comments describe are untouched. The same tidy-up goes into the other grid files, where it removes redundant casts and simplifies loop headers. Existing sort and group tests on bound, unbound and DisplayText-mode columns should keep passing. That includes a zero-row case.